In our Telerik report classes, each dataset is loaded through a private per-report loader, so report definitions cannot bind to these datasets through an object data source. This affects the document-series report with its series and series-per-branch data, and many similar reports in the cadastro and NF areas. Report items need a public way to obtain each dataset, using whichever report they belong to at render time.

Right now the class exposes its data only through the private methods GetLocalMvdDocumentoSerie and GetLocalMvdDocumentoSerieFilial. Each takes a Telerik Report, works out the filters for that report and returns an IEnumerable of the entity. Because these are private and need a Report, a data source in the report definition cannot call them directly. What a binding can pass to a method is the processing-time report item. So I will add a thin public method for each loader, named without the "Local" part. It accepts an object, casts it to Telerik.Reporting.Processing.ReportItemBase, and passes its Report to the private method.

I am not touching the loaders, so filtering and loading stay exactly as they are. The same wrapper goes on every report class that has GetLocal loaders, so each one is bound the same way. The cast throws if something other than a processing report item is passed in. That is fine, because only report bindings should call these methods. A test should check that calling the public method with a processing report item gives the same result as calling the private loader with that item's Report.